Across the Xrw/XAML wrapper factory methods, objects are built into a temporary local variable that is then returned on the next line. This adds noise without adding meaning. The factories should return the newly built object directly, with no change in behaviour.

In XrwRibbonPanelForXaml.NewRibbonPanelGadgetForXaml, the code sets assignedPosition to (0, 0) and assignedSize to (-1, -1). It then builds a new XrwRibbonPanelForXaml with hasOwnWindow false and the label, stores it in a local named result, and returns that local straight away. The same pattern repeats in the canvas, toolbar, ribbon tab, tooltip shell, grid view header, list, sme and scale factories, and in one child-unwrapping getter. I want to return the constructor expression directly so every factory reads the same way.

The constructor arguments and their order stay exactly as they are, and so do the position and size values. The only change is removing the local, so nothing observable changes. An object initializer, like the one in the scale factories, can move onto the return expression unchanged. Existing factory tests should still pass. A useful check is that the gadget still reports no own window and keeps its label.